MailView is declared in two places, and neither declaration is partial, so the project does not build. I want both declarations to compile as one MailView type with exactly one pointer constructor. Pointer-backed handles, including SetMail, should keep working against the native view.

Right now this MailView is a plain, non-partial class. It holds the static native field and method pointers, including NativeMethodInfoPtr_SetMail_Public_Void_Mail_0, and has its own constructor taking a System.IntPtr. A second MailView declaration in the same namespace holds the static initializer that resolves those handles. Two non-partial declarations of one type cannot coexist. Marking both partial merges them, but then only one part may declare the IntPtr constructor. I remove it from this part. I still need to check that another part provides that constructor, because handles are built from native pointers through it.

Merging everything into one file would also work. I prefer partial because it keeps the field and method declarations apart from the initializer that fills them. SetMail stays static readonly here and is assigned in the other part's static initializer, which C# allows across parts. MailButton has the same problem and gets the same treatment. A test should check that MailView compiles, that it can be built from a pointer, and that SetMail reaches the native method.